When a CASE branch's result is an IF without an ELSE, optimizing the CASE into a flat form must keep SQL semantics. If the branch condition holds but the inner IF condition fails, the result must be NULL. Evaluation must not continue into later WHEN branches or the ELSE. We need a regression test that pins this down so the optimizer cannot silently produce wrong query results.

Optimize on SqlConditionCaseFunction can apparently fold a nested SqlIfFunction inside a branch into the outer CASE. It turns the branch into a WHEN on the combined condition (x = 1 AND y = 1). The risk is that after this WHEN, a row with x = 1 and y = 0 drops through to WHEN z = 1 or to ELSE 3. In the original expression that row yields NULL, because the IF has no else. A correct flattening needs an extra WHEN on the bare outer condition that returns null. That branch has to come right after the combined one and before the next original branch.

I'm adding only a test, since the expected output is the contract worth fixing in place. It builds the CASE with the IF branch first, then the z branch, then ELSE 3. It writes the optimized expression through the adapter and collapses whitespace with Regex so formatting doesn't matter. It then asserts the exact string, including the order of branches and the parenthesization the writer emits. Whether the optimizer already does this still needs checking by running the test.